When the hub pet fetches and the avatar moves, it heads for the avatar's raw position rather than a spot in front of it. Its follow-up threshold also checks against an offset point instead of where the avatar last was. And when fetching times out, the pet keeps holding the toy as it goes back to roaming. The pet should stop in front of the avatar and let go of the toy on timeout.

In the fetching state's avatar-tracking branch, the two assignments are swapped. m_prevAvatarPosition is set to the interaction locator's position plus forward times m_avatarRadius, while navMeshAgent.destination gets the bare locator position. Because of that, the distance test against TargetMovementDistanceThreshold compares the avatar's real position with an offset point, so the destination may be refreshed when it shouldn't be. The pet is also steered into the avatar rather than in front of it. The fix is to store the real position as the previous one and put the forward offset on the destination. The same swap seems to be present in the moving state's target tracking, so I'll fix it there too for consistency.

When the movement-stopped timer goes past HubPet.Fetching.MovementTimeout, the state goes to "roaming" without releasing m_toy. The toy probably stays attached to the pet's locator. Calling m_toy.Detach() before enqueueing roaming fixes that. I should check that m_toy can't be null at that point. A test should drive fetching into the timeout and assert that the toy is detached and the current state is roaming.